When the engine prints quickly, the output window loses text. Any tick that reads more than 20,000 characters shows only the last 20,000, so the middle of a fast run vanishes. All output should appear in order. The window must still keep up, and a Stop click during a flooding run must still be handled promptly.

Today each timer tick builds `shown` from the out-file and, when `gTxtOutputFlag` is set, appends `Strings.Right(shown.ToString, 20000)` to `txtOutput` and `gOutputContent`. The cap is there because a text box under Mono costs about 10 us a character, so a tick cannot afford to append everything. But taking the right-hand 20,000 throws away whatever came before it in the same tick. I still want the per-tick cap. What needs to change is that the excess is carried over to later ticks rather than dropped. So I'll keep a pending string, `OutputShow`, alongside `OutputRest`. Each tick appends new text to it, takes the leftmost 20,000 characters to display, and leaves the remainder for the next tick. The backlog itself is bounded to its latest 200,000 characters, matching what `gOutputContent` can keep anyway, so a runaway flood can't grow memory. Draining has to happen even on ticks that read nothing new, so the display condition becomes "pending is non-empty" rather than "shown is non-empty".

Spreading the appends over ticks means the UI thread stays busy for longer during a flood. The stop test should therefore pin down that a Stop click fired 3 s into a `g 100000` run is serviced within about a second. It should also check that output stays at most 200,000 characters and that the next command runs normally. That test pumps the UI thread for a long time, so its class probably needs to run apart from the other UI test classes.